The territory deck-setting request is hard to read and review because its locals have meaningless names such as `num`, `num2`, `jSONObject`, `jSONObject2` and `jSONObject3`. It also uses an awkward temporary-variable dance to build each deck entry's key. I want the request-building and response-parsing code to use names that say what each value is: the deck counter, the deck list object, each character's entry and the server result. The JSON sent to the server and the values returned from parsing must stay exactly the same. The sibling territory battle start and result requests should get the same cleanup so the three read alike.

The constructor fills `_requestJson` with `set_flag` and `object_index`, then walks `_battleCharDataList`. It skips entries that are null or have no character. For each remaining entry it builds an object with `index`, `position` and `sequence`. It adds that object to a deck-list object under a string key taken from a running counter, then adds `list_count` and attaches the list as `deck_list`. The counter is `num`, the list is `jSONObject`, the entry is `jSONObject2`, and a redundant alias `jSONObject3` plus a `num2 = num++` step produce the key. `OnRequestParse` stores the server's `result` code in another `num` and returns it, or `RequestComplete(num)`, from every branch. Nothing here is wrong at runtime. The names simply carry no meaning, so every reader has to work out what each one holds.

I'm renaming rather than restructuring. The counter becomes `deckCount`, the list `jsonDeckList`, the entry `jsonChar`, and the parsed code `result`. I'm also dropping the alias and writing the key as `(deckCount++).ToString()`. That is the only spot where a rename also changes the shape of an expression, so I need to check it closely. Post-increment yields the old value, so the keys are still "0", "1", … in order, and `list_count` afterwards still equals the number of entries written. With an empty or fully filtered list, no entries are written and `list_count` is "0", as before. The filter condition, the field names and the parse flow, including the early return when `GetTerritoryInvenBasicByObjectIndex` gives null and the message box path, are left alone.

`TerritoryBattleStart` builds its deck list the same way, with an extra filter on a zero inventory index. `TerritoryBattleResult` has the same opaque `num`, `num2`, `num3` and `jSONObject` names. I'll apply matching names there: `deckCount`/`jsonDeckList`/`jsonChar`, `result`, `battleResult`, `jsonGoods`, and `lastGoodsCount`. That last name matters because the variable keeps only the final goods entry's count, and the name should make that visible. Doing all three together keeps the territory requests consistent, so a reader who learns one can read the others.

Since the intent is no behaviour change, a test should pin down the serialized request. Given a list with a null entry, an entry without a character and two valid entries, `deck_list` should hold keys "0" and "1" with the right `index`, `position` and `sequence` strings and a `list_count` of "2". An empty list should give `list_count` "0". On the parse side, the returned code should be the same as before for zero and non-zero server `result` values.